Nothing checks what happens when an explosion leaves a scorch mark. A blast on a lightmapped building should leave one decal that uses the building's lightmap, with the same lightmap index and the same tiling and offset, so the scorch mark is lit like the surface under it. A blast on terrain should leave no decal, and so should a blast over empty space. None of this should throw an error. Without a check, a scorch mark can end up with the wrong lightmap or appear where it shouldn't, and nobody notices.

The explosion decal component exposes a static instance, a decalsPrefab field and a MakeDecal method that takes a world position. As I understand it, MakeDecal probes below the blast. When it finds a mesh collider, it copies the hit renderer's lightmapIndex and lightmapTilingOffset onto the DS_Decals renderer it makes from the prefab. When it finds terrain, or nothing at all, it should produce nothing. The exact probe direction and range are inferences I still need to confirm in the component. I want one test that covers all three cases in the same scene, so that a regression in any branch shows up.

To build the scene, I first tag a camera as MainCamera, because the component probably looks it up. Next I make a "Decals" prefab whose "mesh" child carries DS_Decals. I also make a building with a mesh collider sized by a 10×4×10 bounds box, lightmapIndex 2 and tiling/offset (0.5, 0.5, 0.25, 0). I place a terrain collider at x=2000. After one frame, so Awake/Start can register the instance, I fire three blasts. The first is just above the building. The second is above the terrain. The third is at z=600, over nothing.

The assertions are that exactly one DS_Decals exists in the scene and that its first DecalsMeshRenderers entry has index 2 and the same Vector4. Counting DS_Decals with FindObjectsOfType is simpler than inspecting the component's internal state. That count also catches decals spawned wrongly on terrain or in the void. Finally, EngineHost.Exceptions must be empty. This guards the case where the probe hits nothing and no renderer is found, which could otherwise fail through a null dereference. The file needs a using for Edelweiss.DecalSystem to reach DS_Decals.